The save handler in the invoice data window is hard to read. It reads the buyer name into a variable called sellerName and reads the invoice number, and neither value is ever used. The flag it sets when a required field is empty is called requiredFieldsFilled, so it says the opposite of what it means. The locals used for the LeitwegID / BuyerIdentifier / e-mail exception carry an "sql" prefix, even though they come from the in-memory invoice object. I want the names to say what they hold and the dead reads gone, with the validation and the warning dialog behaving exactly as they do today.

Today ExecuteSave turns on ShowValidationErrors and then walks RequiredFields. For each entry whose value is false, it works out whether the text box really is invalid. A missing LeitwegID is excused when both BuyerIdentifier and BuyerContactEmailAddress are non-blank. An empty BuyerIdentifier or contact e-mail is excused when LeitwegID is non-blank. Otherwise it sets requiredFieldsFilled to true and breaks out, and then a yes/no MessageBox with MessageTexts.MissingRequiredData_Text is shown. So the flag means "a required field is missing", and a comment is there only to warn readers of that. That is the real problem: a name that needs a comment saying "despite the name" is a bug waiting to happen when someone later writes if (!requiredFieldsFilled).

I could invert the logic so the flag keeps its name and starts at true. That would touch the loop body and the final condition, and it raises the risk of changing behaviour in a method with two special cases. Renaming the flag to requiredFieldMissing keeps every assignment and the if exactly as they are, and the misleading comment can go. The same pure-rename approach applies to sqlBuyerIdentifier, sqlBuyerContactEmailAddress and sqlLeitwegID. They become buyerIdentifier, buyerContactEmailAddress and leitwegID, matching the InvoiceData properties they are read from through reflection. I leave the reflection lookups themselves alone, because swapping them for direct property access is a separate decision.

The locals sellerName, assigned from InvoiceData.BuyerName, and docNumber, assigned from InvoiceData.InvoiceNumber, are only assignments; the only use of docNumber is the comment admitting it is unused. sellerName is also misnamed, since it holds the buyer. Deleting both, along with the comment, removes two property reads. I should check that BuyerName and InvoiceNumber have no getter side effects that something relies on, though that is unlikely for data properties.

The same pattern exists elsewhere, so I'll fix it together. WindowCompanyDataViewModel's save uses an isDataOk flag that also means "data missing", and it becomes isDataMissing. Constructor parameters named data become companyDataService and advancedPaymentDataService. A lambda in a control names its parameter DocumentID and hides the property of that name, so it becomes docId. WindowAboutViewModel computes an unused version local, and it calls ToString on wordMajorVersion in the switch default arm. That arm only compiles without the call if wordMajorVersion is already a string, which its string case labels suggest, but I'll confirm it.

Nothing should change at runtime, so a test should pin down the current outcomes. First, a missing LeitwegID with both buyer identifier and e-mail set triggers no dialog. Second, an empty identifier or e-mail with LeitwegID set triggers no dialog. Third, any other empty required field raises the MissingRequiredData prompt. Fourth, ShowValidationErrors is true after save whether or not anything is missing.